The xlsx reader does not build against the framework this project targets, which blocks every workbook read. It should compile there unchanged in behaviour: the process-wide row count still reads atomically, and sheet targets still resolve whether package-absolute or relative to xl/.

XlsxReader fails to compile against this project's target because it uses two APIs that only newer runtimes offer. RowsRead passes s_lRowsRead to Interlocked.Read with the in modifier. That only binds where Read takes a readonly reference, while the older signature takes a plain ref long. The sheet-path resolution calls StartsWith('/') with a char, an overload the older base library probably lacks. The new files alongside use block namespaces and explicit array initialisers, which suggests an older framework is the constraint. Raising the target instead would be a much larger move.

The fix is to pass the field by ref and test with the string "/" instead. Interlocked.Read only reads the value, so the atomic read is unchanged. The string overload compares by culture rather than ordinally, but a single slash should probably match the same way. A test should read a workbook whose relationship target starts with "/" and one whose target is relative such as "worksheets/sheet1.xml", check that both resolve to the xl/worksheets entry, and check that RowsRead grows by the number of row elements read.